Two things in the animation code misbehave and the tests do not catch them. An event line with five or more event names after the time, such as "3,Impact,Shake,Dust,Crack,Fall", is read as a transform frame, so most of those events never fire. The loading spinner adds its speed to the raw quaternion z component instead of turning by degrees, so it warps instead of spinning. Both should be fixed and the animation tests extended to pin down the correct behaviour, including a non-looping splat that ends exactly once.

The frame parser in DTFlashAnimation treats any frame line with more than five fields as a transform frame. It takes an object name, position, rotation, scale and alpha after the time, and only what is left becomes events. A full transform frame such as "0,blood1,0,0,0,1,1,100" has eight fields: the time, the name, then x, y, rotation, scaleX, scaleY and alpha. So the threshold is wrong. A pure event line of six fields gets misread, and "Impact" turns into an object name. I am raising the check to more than seven fields and updating both comments to match. The existing test used "3,Impact,Shake", which is only three fields, so it never reached the bad threshold. I am lengthening that event list to six fields, which sits between the old and new limits, so the test fails under the old rule. The later counts move from three to six. The removal check still confirms that the looped "Start" reaches no one.

ZGSpinner.Update adds m_fSpeed times deltaTime straight to localRotation.z. That does not produce a rotation, because the result is not even a unit quaternion. The spinner should turn m_fSpeed degrees per second about z. I could scale the speed or normalise the quaternion afterwards, but that only hides the problem. Composing Quaternion.Euler(0, 0, step) with the current rotation is the honest fix, and it accumulates cleanly. The test uses a speed of 90. After one second it expects z and w both near 0.7071, a quarter turn. After two more seconds it expects z near 0.7071 and w near -0.7071, which is three quarters of a turn. That second check matters because it shows the turn keeps going past a half turn instead of clamping or wrapping wrongly.

For the blood splat test, I am setting m_bLoopAnim to false explicitly. I then run a few more frames past the end and assert that Event_AnimEnded was heard only once. I do not want the result to depend on whatever default the splat carries. I am also adding a "Shadow" child under the parts root in the fixture. It has no DTFlashAnimationPart, so it stands for a stray object that the animator should not touch. Its presence checks that the part lookup is not thrown off by non-part children.

Other fixes are landing alongside this one. The music restart now waits for m_fNoMusicDelay, and ReactToItem seeds the last stats from the current values. Neither touches these animation tests, so I am leaving them to their own coverage.